The DetachSymbol and DeleteSolution members, along with the PathDictionary builders DeployContext and LoadStream, still take and return StreamDesigner. The image data these calls carry is represented by ImageDataBlock, so the signatures should use ImageDataBlock. Callers should pass and receive that type throughout the forwarding chain without conversions or mismatched overrides, and the build should stay consistent across the interface and every implementation.

Right now the two override classes in this file implement DetachSymbol and DeleteSolution with StreamDesigner as both the parameter and the return type. The first class passes variableToken through to nextContainer unchanged and only runs rootSession through childHandler.Uncheck. The second class forwards both arguments untouched. The interface that declares these two members, and PathDictionary's DeployContext and LoadStream, use StreamDesigner too. I want ImageDataBlock everywhere on this path.

A cast or adapter at the boundary would be the wrong fix: the overrides must match the abstract base signatures exactly. So every override is retyped at once, the first class's doc comment is updated to name ImageDataBlock, and the forwarding bodies are left as they are.

The abstract base declarations, the interface declarations, and every other implementer or caller also change, and I still need to check them. Any leftover StreamDesigner reference will break compilation. A test should confirm that an ImageDataBlock goes through each wrapper and comes back as the same reference. In the first class, the test should also check that only rootSession passes through Uncheck.